Saving a subject whose registration province, district or commune changes from empty to a value, or from a value to empty, throws instead of saving. The audit step that records the old and new names assumes both ids are present and fails on a null. Clearing or first setting a registration area is a normal edit, so it has to work. The update should go through and the audit entry should still be written, with an empty string on whichever side had no id. The same fix is wanted in the other update paths that audit these three fields.

When the stored TINH_DANG_KY_ID, HUYEN_DANG_KY_ID or XA_DANG_KY_ID differs from the incoming TinhDangKyId, HuyenDangKyId or XaDangKyId, the code looks up both names and writes a DATA_AUDIT entry. It casts the stored nullable with (int) and reads the incoming one with .Value. The comment above the province block says both must be non-null whenever they differ. That does not hold. If exactly one side is null the two values differ, the block runs, and the cast or .Value on the null side throws. So the bug shows up exactly when someone first sets or clears a registration area.

The fix is to guard each side on its own. If the id is non-null I call GetTenTinhByTinhID, GetTenHuyenByHuyenID or GetTenXaByXaID as before. If it is null I use string.Empty. I could skip the audit when one side is null, but that would lose a real change from the audit log. I could also pass a default such as 0 into the lookup, but I can't be sure how those methods handle an unknown id. An explicit empty string is clearer. It also keeps isDirty set, so the save still goes through. The comment that states the non-null assumption needs rewriting to say that a null id is logged as empty.

The two sides are independent. Old null with new set gives an empty old value, and the reverse gives an empty new value. The case where both are null never reaches this code, because the inequality check is false. The existing lookups are left as they are, including whatever they return for an id that has no match.

The same pattern appears in at least two other update paths: one that uses (int) casts on both sides, and the DOI_TUONG_2 path that writes the audit inline inside InsertOneAsync. Both need the same guards so behaviour matches everywhere. Tests should save a subject whose registration area goes null to value, value to null, and value to value, for each of province, district and commune. Each save should succeed without throwing, write one audit entry per changed field with empty strings on the null side, and mark the record dirty.